The test setup clears singletons, messaging, sound and the action queue before each test, but it does not reset the purchase-simulation and ad-availability test switches. A test that changes them leaks that state into later tests, so results depend on run order. Each test should start from the default purchase and ad behaviour.

The per-test setup in the IdleX.Tests namespace already resets global state: SingletonRegistry.ResetAll, Messenger.Cleanup, SoundManager.Reset, clearing IdleXActionQueue's private static mActionQueue by reflection, and creating SaveDir. GiftIAPManager.TestPays and GiftVideoAdsHelper.TestNoVideoReady are static flags that tests probably flip to simulate a successful purchase or a missing video. Nothing sets them back, so a test that sets one affects every test after it. That makes failures depend on order and hard to track down.

I'll set both flags to false in the same setup block and import the GiftUnityIAP and GiftVideoAds namespaces. Resetting in setup, not in each test's teardown, covers tests that throw partway through and tests that forget to clean up. It also matches how the other globals are handled here. I still need to check that false is each flag's real default. A useful check is a test that sets TestPays or TestNoVideoReady, followed by one that asserts the default purchase and ad behaviour.